The daily sign-in screen has no test coverage, so regressions in how it shows and updates signed days go unnoticed. Please add a test that pins down the behaviour players see: entering town asks the server for sign-in info and opens the screen, which marks the days already signed and only allows signing once per day. After signing, the screen refreshes with the new count. A VIP level change should ask again, but when the screen is closed the answer must not reopen it.

As I understand the flow, SignSysManager.OnEnter sends a CGGetSignDailySysInfoReq. The GCGetSignDailySysInfoRes answer carries alreadyReceiveNum (days signed) and alreadyReceiveBaseGift (whether today is claimed), and it opens SignSysUI. Through SignSysAccessor the screen lists one UIVisitor per day under m_list, where the first sprite marks a signed day, and it has m_signBtn and an m_signCount label. Clicking sign sends CGGetSignGiftReq. A successful GCGetSignGiftRes probably triggers a fresh info request, and so does a VIP level change. None of this is covered now. I only add a test and change no production code, so a failure points at the manager or UI.

The test goes into the existing managers test class and uses its EnterTown, Sent, Feed and Click helpers. A small static Signed(days, today) builder keeps the responses readable. The test checks three things. With one day signed and today unclaimed, the first day is marked, the second is not, and the button is enabled. After claiming, a re-request arrives, checked with Sent(ask) against the earlier request. Feeding two days with today claimed marks the second day, disables the button and shows "2". The list having three entries depends on the test fixture, so I assert that count directly.

The edge case I care about most is the VIP refresh after the window is closed. I feed a default GCMobileVipInfo first, so a baseline exists before a real level change to 1. That change must still send the request, and the answer must not reopen the window, which I check with IsShowAndActive. If the manager reopened the screen on every info reply, players would see it pop up unprompted.